In the Lv7 download mission, if the player dies just as the last bug wave is wiped out, the stage never completes. The final wave should stay pending while the death screen is showing, and the mission should finish normally once that screen is hidden again.

Right now Lv7b's update destroys the current wave and increments Counter as soon as KillMonsterAll() succeeds. Only after that does it check whether the death screen is hidden before turning on Lv7c. When the last wave is cleared while GameCtrl.DiedUIObj is active, Counter has already moved past the final wave but completion is skipped. Nothing later sees that wave again, so the stage is stuck. Later updates would also probably index ActiveMonster past its end.

My fix is to move the death-screen check into the outer condition, and only for the last wave (Counter < ActiveMonster.Length - 1 || !DiedUIObj.activeSelf). The last wave then stays unconsumed until the screen closes, and earlier waves advance as before. Checking the screen after incrementing, as the code does now, cannot be retried.

The mission test should activate the death screen after killing the last wave and run past the usual delay. Lv7c must still be inactive, with the text still reading "第2波虫群正在进攻。". After the screen is hidden and one short step runs, Lv7c should be active, Lv7b destroyed, and the completion text shown.